Ad-start analytics pick the reporting view through a magic layer number and repeated casts. At one site this comes out as a long, fully qualified cast. The main layer should be named where it is used, and casts the compiler no longer needs should go, so the ad code reads cleanly and the same way everywhere.

In this file, the rewarded-ad path calls StartWatchAd with the result of GetViewOnLayer(1), cast to the fully qualified Jalnodor.Squash.Services.ViewManager.View. Other call sites do the same thing in different ways. Some pass a bare 1, one passes (int)Layer.Main, and some cast while others don't. The number 1 only means the main layer by convention. I want every site to pass ViewManager.Layer.Main and drop the cast. That relies on GetViewOnLayer taking the Layer enum and returning View, which probably needs a signature change in ViewManager that I still have to confirm. An int overload left in place would let callers keep passing raw numbers. Whether Main really maps to index 1 also needs a check, so the view reported to analytics doesn't change.

The category list also does Instantiate(prefab) as GameObject. The generic Instantiate already returns GameObject, so that cast goes too. I'm only cleaning up here, not changing behaviour. A test should confirm that the rewarded-ad start still reports the same main-layer view to analytics, and that the category elements still come out with their titles numbered from 1.